When activation comes back with "too many installs" or with a server problem, the registration view shows nothing new. The progress text and icon stay as they were, so the user cannot tell whether activation failed or why. Both results should show a localized failure message and the failure icon, as the timeout case already does.

checkResults goes through the AuthResult values one if at a time. Only Success touches Preferences. Each other handled case posts a Dispatcher.BeginInvoke that sets ActivationProgress.Text and sets ActivationIcon.Source to registerbad.png, then returns. NoResponse, for example, shows "ErrorTimeout". TooManyInstalls and ServerProblem have no branch, so they fall through and leave the view as it was. The doc comment even says that a result not listed changes nothing.

I'm adding one block for each of the two results, after NoResponse and in the same shape. TooManyInstalls gets "RegistrationFeatureStatusFailedReasonTooOften" and ServerProblem gets "ErrorTrialRegistrationActivation", each with the bad icon. I'm not rewriting the method as a switch or adding a generic fallback. Copying the existing pattern keeps each message explicit and fits the surrounding code, and a catch-all could hide results that should really say something specific.

I'm dropping the comment's sentence about unlisted results, so it no longer promises anything beyond Success changing Preferences and the others only updating text and icon. I still need to check the AuthResult enum for values that remain unhandled. I also need to confirm that both localization keys exist in every language resource.

A test should pin down that each of the two results sets the expected text and the bad icon, and that Preferences stays unchanged.